Several query handlers, including the menu-category items handler, are declared `partial` and split across files. This makes it hard to see each handler's whole contract. Each handler should be one complete, non-partial class, so its constructor, response type and `Handle` logic can be read in one place.

Right now `GetMenuCategoryItemsQueryHandler` here is `internal sealed partial` and implements `IRequestHandler` with a nullable `ResultSet<ShortCodeNameDto>?`. Another file in the same namespace carries a second declaration of the same handler that lists the non-nullable `ResultSet<ShortCodeNameDto>` instead. Because the class is partial, the compiler merges these fragments. That hides which response type is really intended, and it scatters the constructor and field across files. The same pattern repeats for `GetAllMenuCategoryQueryHandler`, `GetAllCourierQueryHandler` and the default-summary handlers, so I am fixing them together. Merging the fragments into one partial file would still leave the keyword inviting new splits, so I drop `partial` outright.

Once `partial` is gone, two declarations of one handler become a duplicate-type error. I have to check that exactly one full definition survives for each handler, and that it carries a single consistent response type. Whichever declaration is not kept probably has to be removed. A test should send each query through MediatR and confirm that exactly one handler resolves and returns what the repository returns.